The lohn-to-personal mappers in the RConnect area have become tiring to read and maintain. The Arbeitnehmer mapper reads its phone, fax, mobile and e-mail fields by building indexed keys like "TelefonNummer#1" with string.Format at every call site. Its Map and MapLazy results go through a cast to object and then to T. Some sibling mappers use out-variables with cryptic names. I'd like this code cleaned up so that indexed lookups read plainly, the results are returned without the detour through object, and flag names say what they mean. The mapped output must stay exactly the same.

Right now Map and MapLazy in the Arbeitnehmer mapper build a PersonalKundeMandantArbeitnehmerLohnkonto, fill it, and return it as (T)(object). MapLazy also fills seven contact fields with the same pattern: PersonalVersion.Daten(string.Format("{0}#{1}", name, index)). Nothing here is broken. But the format string is copied seven times, so a typo in one copy would silently return the wrong value. The double cast hides what the generic contract is meant to be.

For the lookups I want one helper that takes the key name and the index and builds the same "{name}#{index}" key before calling PersonalVersion.Daten. The key has to stay byte-identical: "TelefonNummer" with 1 and 2, "FaxNummer" with 1, "MobiltelefonNummer" with 1 and 2, and "EmailAdresse" with 1 and 2. The helper must pass through whatever Daten returns, including null or empty for missing entries, so the mapped strings do not change. Putting the helper on the shared mapper base probably makes sense so other mappers can use it too, but I still need to check where PersonalVersion lives.

Dropping the cast through object is only legal C# if the compiler can see a conversion from the concrete class to T. With an unconstrained T, a direct (T)arbeitnehmer does not compile. So the generic base mapper's constraint on T probably has to change to something the concrete result types derive from or implement. That is the same edit the Krankenversicherung mapper needs for its (T)new … expression. I need to check every subclass of that base, including ones I am not touching, so that each one still satisfies the new constraint. In the same pass I rename the out flags in the Krankenversicherung mapper (privversgesamt, culPrivv, emkv) to isKvPrvGesamtbeitrag, isBasisabsicherung and isKvSchluessel. The property assignments stay the same.

A test should cover MapLazy on a PersonalVersion that has values under each indexed key. It should check that Telefonnummer1/2, Telefaxnummer, Mobil1/2 and EMail1/2 come back unchanged. It should also check that a missing key still gives the same result as before. A second check is that Map and MapLazy still return an instance of the expected type when called through the generic base.